In the team dungeon room, players can make a room, join it, ready up and start the run, but they cannot talk to each other or bring a friend in. The room's chat input and send button do nothing, and the friends button in the room does not list friends or let the leader invite one. The room's chat line should reach the other members, and the leader should be able to open their friends who are online and invite one into the room. The invited friend should be asked, be able to accept, and land in the room like any joiner.

Today the room test makes a room with A, has B join, ready up and leave again, and shows C being refused a full room. Nothing in the room carries a message or an invitation. The myteam_ui_window has msg_input with ico_select beside it, and a title_friend button, but the server side does not handle them. As far as I can tell the chat probably goes out as TWORLD_CHAT, the friend list as FRIENDS_ONLINES and the invitation as TWORLD_INVITE, and those all need handlers. I still need to confirm that the client really sends those messages and what reply shape invite_ui_window expects.

For chat, the server should take the text from one member and relay it to everyone else in the same room, the same way TWORLD_SYNC already relays scores. It should log a line such as "tworld: Ann says Ready soon" so the test can wait on it. The test then only has to check that B's room window contains the text, and I don't pin down which label it lands in.

For invitations I would reuse the existing friends store and the normal room join rather than add a separate fast path. The leader asks for friends online, the server answers with the friends who are logged in, and the window lists them with name and level ("CalLV.1"). Pressing okbtn sends the invite. The server logs "tworld: Ann invites Cal to room 1" and sends Cal a prompt that shows as error_ui_window with "Ann invites you to …". When Cal says yes, the join should go through the same path as pressing joinbtn. That way the full-room check, the member broadcast and the "teamfuben: Cal joined room 1 of Ann" log all come for free. Leaving afterwards likewise reuses btn_exit and logs "Cal left room 1".

Edge cases need a look. An invite could arrive for a room that has since filled or started, and accepting must then be refused like any other join. An invite to someone who has gone offline should be dropped. Friends only makes sense for friends in the city, so the list should skip players who are in a run. I place the invite while B is out, so the room has space, and have Cal leave again before the existing part where B rejoins and C's join is refused. That keeps the rest of the scenario unchanged.

The friend relationship has to exist first, so at the start of the test Ann searches for Cal and sends the invitation, and Cal accepts from the friend window. We wait on "friends: Ann invites Cal" and "friends: Cal and Ann are friends". Both then close the add and friend windows and dismiss the tips window, so the team dungeon screens open cleanly afterwards.

The test should pin down four things. The chat text appears for the other member. The invite window lists Cal with their level. The invitation is logged and shown to Cal with the inviter's name. Accepting joins Cal through the normal join log, and Cal leaving is logged. The later checks on the room still hold after Cal has left: "Members 1/2" for C, and the refusal of C's join once B has rejoined.